The Stochastic Divergence (STO-D) system never describes itself. It sets no name, short code or description text, no plot names, colours or styles, and no parameter labels, types, defaults or optimisation ranges. So it cannot be shown, configured or optimised the way the other systems are. The %D Periods and Slowing settings also appear to reach the stochastic calculation in the wrong order, so any run where they differ plots and signals on the wrong %K and %D. Both should be fixed so STO-D behaves like a complete, correctly parameterised system.

Today CSystemSTOD overrides the warmup and signal logic but has no constructor. Nothing calls InitializeSystem, InitializeDescription, InitializeDisplaySettings, InitializeParameters or InitializeOptimization for it. Whatever lists systems or reads their parameters probably gets empty or default metadata for STO-D. I'll add a constructor that follows the same pattern as the other systems. It registers the system as enuSystemClass.Divergence, names it "Stochastic Divergence" with the short code "STO-D", and gives a description of the divergence rule. It declares four plots: %K, %D, Pivot Points and Divergence. It declares five parameters: %K Periods, %D Periods, Slowing, Indicator Slope and Price Slope. The defaults are 14, 3, 3, 0, 0. Only %K Periods is flagged for optimisation, running from 5 to 21 in steps of 4. The parameter order has to match how RunSignals reads its parameters, so I'll check that mapping while I'm there.

The second problem is the call to oIndicators.indStochastic. Right now it passes nSlowKPeriods, nDPeriods, nSmoothPeriods. The other stochastic systems (STO-C, STO-M, STO-P) are being corrected to pass K, slowing, D, which suggests indStochastic probably expects slowing before the %D period. I'll swap the last two period arguments so they read nSlowKPeriods, nSmoothPeriods, nDPeriods. With the defaults of 3 and 3 the swap changes nothing. That is probably why it went unnoticed, and the optimisation ranges never vary those two either. A user who sets them apart by hand would see wrong output.

Some things stay as they are. The guard that exits when nSlowKPeriods is below nDPeriods is untouched. The warmup comment sums K, D and smoothing, and a sum does not depend on order, so it still holds. The swing search over %K is not touched. STO-C, STO-M and STO-P get the same constructor pattern and call-order fix in step, and the MACD divergence system gets the same constructor pattern, so the family stays consistent.

A test should construct CSystemSTOD and assert the registered name, code, class, the four plot names, the five parameter labels and defaults, and the optimisation bounds. A second test should run signals with Slowing and %D Periods set to different values. It should confirm that %K reflects the slowing value and %D reflects the %D period, compared against a hand-computed stochastic.